The settings setters for term transcript reports (IndicateExactAttendedBatch, ExcludeIncompletedCourses, ShowFailedCoursesAsIncomplete, ShowGradingScheme and ShowCreditsCompletedPercentage) cast the boolean to object before passing it to ReportSettingsManager.SaveSettings. The cast adds nothing and clutters every setter. It probably also triggers redundant-cast hints in the IDE.

The common report settings and the tabulation sheet settings follow the same pattern. I'd like these setters cleaned up so they read plainly. Each setting must still be saved exactly as it is today, under the same report name, section and key.

Each setter in CommonTermTranscriptSettings first stores the incoming bool in its static backing field. It then calls MIBENIX.DB_Manager.ReportSettingsManager.SaveSettings with the report name "TermTranscript", the section "ReportOptions", a key matching the property name, and (object)value. The last parameter of SaveSettings probably takes object. If so, the bool already boxes implicitly and the explicit cast is redundant noise repeated in every setter. Dropping it leaves the string arguments and the field assignment untouched, so the saved section and key names stay exactly as they are.

The one real risk is overload resolution. If SaveSettings has, or later gains, an overload that takes bool or some other type that bool converts to more specifically, removing the cast would quietly bind to that overload instead. Before I touch anything I need to check every SaveSettings overload in ReportSettingsManager. If a competing overload exists, I keep the cast or deal with it on purpose. I'm considering pulling the repeated call into a small helper per class, but that is a larger refactor than this cleanup calls for. The plain call with the cast removed is clearer and keeps each setter self-contained.

The same pattern appears in CommonReportSettings (SuppressHeaders under "Any"/"PrintOptions", SuppressVarsityContact under "Any"/"ReportOptions"). It also appears in CommonTabulationSheetSettings (RoundTotalMarks, IndicateRounding). I update those together so the style stays consistent. A test should set each property to true and then false. It should confirm that SaveSettings receives the same report name, section, key and boxed boolean value as before. Reading the stored setting back should return the value that was set.